The ControllerTests setup helper only returns the port it picked. Several tests then read the full license server settings back from the registry just to tweak a field and save them again. That round trip is redundant and scattered through the file, and it leaves each test depending on a separate read happening to match what setup just wrote. The setup helper should hand back the settings object it saved, so tests work from that directly and still get the port when they need it.

Right now Setup(bool installed) installs or uninstalls the service through TestSettings, deletes the lock file, and saves settings on a free port. It returns only the ServerPort of the saved object. Then MainWindowShowsServerPortAndStateWithTheActionsItAllows, FirstRunOpensTheSettingsDialog and StoredPortOutOfRangeIsRefusedByTheSettingsDialog each call LicenseRegistry.ReadLicenseServerSetting() straight afterwards to get a settings object to modify. TestSettings.Save already returns a LicenseServerRegistrySettings, since the code reads .ServerPort off it. So the object the tests need already exists and gets thrown away.

I'll change Setup to return that LicenseServerRegistrySettings. The tests that modify settings take it directly and drop the extra registry read. The main-window test still needs the port, so it takes settings.ServerPort from the returned object. WithRunningService only wants the port for TestSettings.StartService, so it takes Setup(true).ServerPort. I could instead add a second helper that returns settings and leave Setup alone. That would mean two nearly identical helpers, though, when the port is always one property away. Returning the richer object keeps a single entry point.

One thing to check: is the object returned by TestSettings.Save really what a registry read would give back? If Save fills in defaults, or reading normalises something, the tests would now start from a slightly different baseline. It probably matches, because the tests only set RecycleService, RecycleRecurrence or ServerPort before calling SaveLicenseInfo_NetworkServer, which writes the whole object anyway. No assertions need to change. The tests should still pin down the same behaviour: the port shown, the first-run dialog when the port is 0, and the refusal of 40000.